The player test suite starts the whole game far more often than it needs to. Several facts are checked in separate runs even though another run already reaches the same state. Examples are music starting and sliders unmuting, the leaderboard call from the map, and the analytics lines around entering a scene. The extra runs make the suite slow and spread one behaviour over several places. I want fewer runs, with each behaviour asserted once, inside a run that already gets there. The coverage that matters must stay, so each run's purpose is clear from what it checks.

In this file, the launch test already reads the saved settings. It asserts that music and sound are muted on their players and that the music slider reads 0. The map-buttons test walks out to the map and clicks scores, achievements, more games and the cart. It asserts the leaderboard call, the achievements UI, the offerwall load, the missing rate-me button, and the cart dialog opening and closing. The language test quits with the back key and reopens the options dialog. Separately, the services tests have their own run for music and sliders, and another for analytics while entering the beach scene. Those cost three more full player runs for facts that existing runs pass through anyway.

I'll fold the assertions into runs that already reach the state. In the launch test I'll assert "AudioSource.Play music on MusicPlayer" followed directly by a newline, so the music starts with no "(muted)" marker. The language test's second run continues from prefs where sound was muted, which the earlier "PlayOneShot buttonClick on SfxPlayer (muted)" shows. So I'll add clicks on the music and sfx sliders to it, and assert that each click logs its Unmute line right after the command echo. I'll reword the comments on the reset and quit steps to match.

The map-buttons test then only needs the cart. I'll drop the scores, achievements and more-games clicks and rename it to match. I'll keep the rate-me check with a note that a release build has none. The full "ShowLeaderBoard(leaderboard.relaxed)" line moves into the services scores test, which already clicks scores, and replaces its looser ShowLeaderboardUI check. The achievements UI is already asserted there. The offerwall load still needs a look, to be sure some other run asserts it before I drop it here. The analytics lines go into the scene-enter test that already plays the beach scene. The now-dead services tests and the summary comments naming them go away.

The risk is ordering. Asserting exact adjacent lines such as "> click music\n[log] AudioSource.Unmute music on MusicPlayer" holds only if nothing else logs between the command and the unmute. The old dedicated test relied on the same adjacency, so it should carry over. The Unmute text for sfx keeps the "(none)" clip name. Elsewhere, a restart test should also pin that clearing player data removes a saved muted music setting.